The date-difference helpers in com.drg5.model.util keep their running totals in a local variable called `num`, which says nothing about what it holds. In the two counting routines it is a number of days. In the routine that compares two dates it is the final answer, whichever branch produces it. Anyone checking or changing the month-walking arithmetic has to work out each time what `num` means. I want these locals to have names that state their role, with no change at all to what any method returns. The matching helper in com.drg51.util should be updated the same way so the two stay in step.

The class has three routines that use a local `num`. The first sets up two `java.util.Calendar` instances under the th/TH locale and steps the first one forward a day at a time with `add(5, 1)` while it is still before the second. It increments `num` on each step and returns it, so `num` is a count of whole days. `setDifTest` walks `calendar1` back a month at a time. It first loops while its YEAR field is greater than `calendar2`'s, then while its MONTH field is greater, adding the current DAY_OF_MONTH each time and snapping to the previous month's last day. It finishes by adding the day-of-month difference, so again `num` is a day total. The third routine builds en/EN calendars and, within one year, either takes the absolute day difference or runs the same month walk on whichever calendar is later. Across years it delegates to `setDifTest`, always passing the later calendar first. Its `num` is simply the value the method returns.

Nothing here is computed wrongly. The problem is readability. `num` hides that two of these values are day counts and that the third is a result filled in by one of several branches. The comments already explain the arithmetic in terms of days. A variable name that matches those comments makes the month-walking logic much easier to check.

I'll rename `num` to `days` in the first routine and in `setDifTest`, because both accumulate days. In the third routine I'll use `result`. That variable is assigned in separate branches, including straight from `setDifTest`, so "result" describes it better than any single meaning would. I'm not restructuring these methods or merging the two same-year month walks into a shared helper, although the repetition invites it. Doing that would change control flow and mutate calendars in a different order, and this task should change no behaviour. A plain rename changes no types, no initial values and no arithmetic.

Because the types, initial value of 0 and every expression stay the same apart from the name, all edge cases behave exactly as before. The first routine still returns 0 when the first date is not before the second. `setDifTest` still mutates `calendar1` and still assumes it is the later date. The same-month branch still returns the absolute difference. Any exception from the first routine still goes to the existing catch block. The `LineNumberTable` attributes stay untouched, and the rename does not affect them.

The sibling `setDifTest` and day-counting helper in com.drg51.util use the same `num` pattern, so I'll rename those locals to `days` as well. That keeps the two packages readable in the same way. Whether any other date helpers in the project still use `num` for the same purpose probably deserves a quick look too.

For tests, I want to pin down current outputs so the rename is provably neutral. The com.drg51.util comment gives a worked case: `setDifTest` with 3 Feb 2021 as the later calendar and 28 Dec 2020 as the earlier should return 37. The day-counting routine should return 0 when the dates are equal or the first date is later. The comparison routine should give the same value regardless of argument order within one month, and for dates in different years.